The wire-format library we depend on has been renamed from MishimaWire to LorrovexWire, with its types renamed to match. Our graph code, including the Parquet bulk loader, still refers to the old namespace and type names. It should build against the renamed library with no change in behaviour.

The Parquet bulk loader imports the MishimaWire namespace. When it maps a row, it allocates a MishimaCellValue array sized to the property type's field count and fills each slot through GraphParquetCellMapper.TryMap. The library now exposes the same things under LorrovexWire, so here I only swap the using directive and the element type of that cells array. I don't touch the row-mapping logic, the error codes or the invariant-culture row message. I rename rather than add a type alias, because an alias would keep the old name in the codebase and hide the move.

The same rename has to reach every other consumer: the query result record, the live graph engine's decode paths that go through the slab codec, the read snapshot's geo search envelope, the database opener, and its IO error-map helper. The mapper probably needs a look too, since its return type must now be LorrovexCellValue. A test should exercise the renamed wire types end to end. One case is that text-cell parsing still yields the expected cell values. Another is that malformed tokens come back as errors carrying the caller's code.